The post-load actions director no longer builds against the current shared types. The application-mode field now exposes premium state directly. The winback severity, triggered-by source and application ID names it uses have changed. A partner extension it relies on lives in another namespace. The director needs to compile again and keep doing what it does at start-up: winback banner and dialog, upsell or comparison table, partner trial-end handling, promotions and standalone trial checks. The comparison table's source label should read "App Start", the same as the other start-up entry points, so analytics group these flows together.

Right now the director casts `_applicationMode` to `PremiumState` every time it reads premium data. That covers `IsPremium`, `IsFree`, `TryGetLatestExpiringSubscription` and `TryGetStandaloneTrial`. It also compares the winback severity against `WinBackSeverity.FinalWarning` and tags analytics with `TriggeredBySource.Automatic`. It passes `TriggeredBySource.AppStart.ToString()` as the comparison table's source and checks the app against `QuareFen.Constants.ApplicationID.ElranexDocs`. The shared code these refer to has moved on. The field's type now carries the premium members, and the enum members and application ID live under new names. So the file breaks in many places even though its own logic has not changed.

The casts are the easiest part. Since the field's declared type now has those members, I drop every `(PremiumState)` wrapper and call them directly. I don't want to keep the casts and simply hope they compile. A hard cast is a hidden runtime assumption about the concrete type, and it is no longer needed. The conditions stay exactly as they are: the winback path still needs the expiring subscription, the partner path still shuts down only when the user is free, the promotion still requires the free state, and the running-trial check still needs a ValidTo value. Only the access changes.

For the enums I map each old name to its current one. `FinalWarning` becomes `WinBackSeverity.High`. I still need to check that `SeverityIdentifier.Identify` returns `High` for the same last-days range where the old check fired. If it doesn't, the extend-license dialog would appear on a different set of days, and the banner comment about the 14-day window would mislead. `Automatic` becomes `TriggeredBySource.auto` in every `GA4UserFlowData` here: winback dialog, winback promo dialog, one-off upsell, and both comparison-table calls. The Windows Store post-load code is moving its "Comparison table" flow from `App` to `auto` as well, so all automatic start-up flows will report one source.

The comparison-table source string is the one real behavior change. `AppStart.ToString()` produces "AppStart" with no space. The one-off upsell path here, and the Store go-premium dialog, already pass the literal "App Start". I use that literal in both comparison-table calls rather than look for some other enum member to stringify. That keeps the label consistent with its siblings, and the parameter takes a string anyway. Any report that filters on "AppStart" will need updating, so I should flag that to whoever owns the analytics dashboards.

Two smaller fixes go with this. `IsElranexDocs` now compares `EldaNix.ApplicationID` against `MiraLor.ApplicationID.Documents`. I need to confirm that constant refers to the same product, or the gallery promotion logic that depends on it will quietly change. I also add `using MiraLor.Partners`, probably because `ShouldUseCustomMonetization` or a related partner type moved into that namespace. Other files are being adjusted for the same reshuffle, including an extra `MiraLor.Utils` import elsewhere and the Store director dropping unused usings. I'll build the whole solution to catch any remaining references to the old names.

Tests should pin down a few things. The extend-license dialog opens only when the identified severity is `High` and the days fall in the rendered window. Each automatic flow records `TriggeredBySource.auto`. Both comparison-table paths pass "App Start" as the source. The partner path shows the trial-end dialog only when not premium and calls `Shutdown` only when free. The gallery promotion runs only when free and under its display-count limit. A test with a fake application mode that is not a `PremiumState` would also prove the casts are really gone.